Under Mono the main window's home page goes stale after a dialog or editor closes. Change a due date from its dialog, opened from the due-date grid, and the grid still shows the old amount. Save a document in the document editor and close it, and the "last documents" list does not show it. On Windows these refresh because the main window reactivates. Under Mono that activation never comes, so the user sees outdated figures until something else forces a reload. The home page should show the changed due date and the newly saved document as soon as the dialog or editor closes. Tests should cover both.

The main window, F_PrimoAvvio, fills its home-page grids (last documents, due dates, memo and so on) when it loads, and it probably refreshes them again from its Activated handler when it regains focus. Clicking a due-date row puts the value of the row's first cell into g_IndiceScadenza and calls F_InserimentoScadenza.ShowDialog(), which blocks until the dialog closes. After that the click handler does nothing more. It relies on the window coming back to the foreground. The document editor, F_Documenti, is the same. When a document was modified on close, it only sets AggiornareContenutiGroupBoxInfoAvvio = True. That flag is presumably read by the Activated path so the info group boxes reload.

The cause is that Mono does not raise Activated on the main window when a modal dialog or another form closes. The flag then sits unread and the grids stay as they were. Both symptoms come from this one missing event, not from bad data. The dialog writes the new amount and the editor saves the document, but nobody re-reads them.

I want the smallest fix that keeps the existing refresh logic in one place. In the due-date click handler, right after ShowDialog returns, I call F_PrimoAvvio_Activated(Me, EventArgs.Empty) directly. That runs exactly what Activated would have run. In F_Documenti, where the modified flag is set, I call F_PrimoAvvio.CaricaContenutiGroupBoxInfo() if the main window is visible. I could instead hook FormClosed on every dialog, or poll, but those spread the refresh across more places. The direct call is explicit and is fired only at the two points that matter.

There are edge cases. On Windows, Activated may still fire after my explicit call, so the grids could reload twice. That is redundant but should be harmless if the reload is idempotent, and it is worth checking that the Activated handler has no side effects that dislike running twice. The Visible guard in F_Documenti matters because the editor can close while the main window is not shown, for example during startup or in other sessions. Loading grids on a hidden form would be wasted work or could fail. I keep setting AggiornareContenutiGroupBoxInfoAvvio as before so any path that depends on it still works.

The tests need to pin down both behaviours. In the existing main-window test I insert the due date with the columns the dialog reads: a Descrizione255 value and Nascosta set to 0. ShowDialog blocks, so a timer waits until F_InserimentoScadenza is visible, disposes itself, sets Dare to "80" and clicks Inserisci. I then select a cell in row 0 and invoke the private GrigliaScadenze_Click through reflection, because the click handler is not public. Once it returns, the due-date grid's amount cell should read "80,00". In the under-stock test I close the saved supplier order and assert that the first row of the last-documents grid shows "Ferramenta Bianchi Srl" before going on to the operations log.

I also update the two test summaries to describe the new expectations. Other dialogs opened from the main window probably have the same Mono gap. They still need a look, but this fix is limited to the due-date dialog and the document editor that the tests exercise.